When the company zoom is cancelled at startup, the program does not end cleanly: the main window is already closed, yet startup still tries to run it. Cancelling at that point should simply end the program quietly, with no error and no company window left open.

Today Main builds a CLE__APP, asks CLE__MENU.RunChild for the form named in args (by default FRM__ANAZ) and calls Application.Run on it whenever it is not null. If the user cancels the company zoom while the form loads, the form probably closes itself during that load, so RunChild hands back a form that is already disposed. Application.Run on a disposed form is the failure. I will guard on IsDisposed as well as null, and skip Run in that case. I will also pull the body of Main out into a public Avvia that takes the CLE__APP, so a test can drive the real startup path with the test environment's application. I prefer that to keeping a test that only opens the form and inspects it.

The existing test only checked the form state via env.Avvia. That does not exercise Main's Run call. I will rename it and have it call Program.Avvia with env.App and empty args, after Ambiente.Zoom(null) sets up the cancel. It should then assert that no FRM__ANAZ remains in Application.OpenForms. That pins both outcomes: no exception, and no company window left behind.